The main window's project jobs have no test coverage. That includes creating a new project, the project options editor, the search-criteria builder, open/save/save-as with the recently-used list, the save prompt, and preferences saved on exit. We want UI-level tests that drive the main window over a small, realistic W3C log. They should use the same log format, sample clients, site and hit lines that the existing analysis tests already rely on, and the same search-criteria building blocks as the search tests. Without that shared footing, the new tests would drift from the analysis tests or copy their data.

The analysis test class keeps its sample data private. That covers the W3C field header line in Fields, the two client strings IE and FF (an IP plus a user agent), the Site prefix used for internal referrers, and the shared Hit function. Hit formats one log line from a timestamp, URI, client, session id, referrer, status, byte counts, time taken and an optional method. SearchTests likewise keeps its Spec and Group helpers private, and those build ConditionSpecification and ConditionSet values. The new main-window tests need exactly these pieces. A support module writes a log of three visits with Hit and the constants, and the project-window tests need the condition builders. Because all of these are private, the other test code cannot reach them.

The simplest route is to widen them from Private to Friend. The tests live in one assembly, so Friend is enough, and nothing outside the test project gains access. I could move the constants and helpers into a separate shared module. That would mean touching every existing use inside AnalysisTests and SearchTests for no real gain. I could also copy the values into the new files, but then the log format could silently diverge between suites. Changing only the access modifier leaves the values, signatures and the optional method default of "GET" exactly as they are. The existing analysis and search tests keep behaving identically.

Nothing else in this class needs to change. The Private members _dir and _project stay private, because they are per-instance fixtures. The new tests should pin down that a log built from these shared lines loads into the project and yields the expected visits and hits. The analysis tests should keep passing unchanged.